Comparing two versions goes wrong when a section or table exists in only one of them. The tree-view comparison then gives the fallback code 4, as if nothing could be found, instead of reporting a difference. The section-level equality check can also say "equal" when one version has an extra table, for example a newly added empty table that leaves the section's CHK unchanged. Users need both checks to treat anything present in only one version as a change, whichever side it is on.

Right now `CompareVersionsForTreeViewDisplay` walks `al1`. For a matching entry it searches `al2` and returns `CompareCHKs` only if it finds a partner. With no partner it falls through, and an entry that exists only in `al2` is never looked at. Both cases end at `return 4`. I want a one-sided entry compared against an empty `XMLCHK`: `CompareCHKs(xmlChk1, new XMLCHK())` when the partner in `al2` is missing, and a final pass over `al2` for entries missing from `al1`. That way `CompareCHKs` keeps deciding the result code and I add no new result code. `return 4` stays for names that are in neither list. The older test that expects 4 for ("GALTANO", "GaltaNo") after a read error now expects 2, so its expectation needs updating.

`CompareVersions` has two problems. `blnReturn` carries over between `al1` entries, so a true result from one table can hide a later table that has no partner in `al2`. I reset `blnReturn` to false for each matching `al1` entry and return false if no partner sets it true. The other problem is a table that exists only in `al2`. A section-level comparison can't catch it through CHK values, because an empty new table leaves the section CHK the same. So I count matching entries in `al1`, subtract the matching entries in `al2`, but only when `strTableName.Trim()` is empty, and require the count to be zero. I still need to check that the counting in the `al1` loop lines up with that same condition.

The new test should check that a section present in only one version gives 2 and a table present in only one version gives 1. It should also check that `CompareVersions("GALTANO", "")` is false in both directions, versions 1 and 3 and versions 3 and 1, when version 3 adds an empty table.